Building visual locked dimensions for sashes crashes when a sash has no horizontal or no vertical division root: the code transforms the root into the sash's local coordinate system before checking whether it exists. That check should be respected, so sashes lacking one direction simply get no dimensions for it.

Separately, the routine that groups edges into dimension intervals accepts a 3D-to-2D matrix from its caller but ignores it when projecting vertices. It always uses the selected covering face's transform, so intervals come out wrong whenever the caller means a different plane. The passed matrix should be used throughout.

In the sash loop, each sash's `HorizontalRoot` and `VerticalRoot` get `HomogenTransform` with the local matrix, then are walked for `addVisualLockedDimension`, then transformed back with the inverse. The walk is already guarded by a null check, but both transform calls dereference the root unconditionally. A sash with only vertical divisions, or none, therefore throws before the guard is reached. The fix is to make both transform calls null-conditional. The existing guard then covers the walk, and a missing root skips all three steps. I could wrap everything in one `if`, but null-conditional calls keep the structure as it is and are enough.

The second problem is in the edge-grouping routine that takes `listEdges` and a `Matrix4x4 mat`. Its comment says only the null check relies on `SelectedCoveringFace`. Yet the recursive interval helper further down, probably `getIntervalEdge`, reads `SelectedCoveringFace.Transform3Dto2D` to project vertex coordinates into 2D. So a caller passing a sash's own local system still gets vertices projected in the selected face's plane. Bounds comparisons against the min/max edge coordinates then go wrong, and recursion may stop in the wrong place.

The helper recurses, so the cleanest fix would be threading `mat` through its parameter list and every recursive call. I'd rather store the matrix in a private field at the start of the grouping routine and have the helper read that field. It keeps the helper's signature and all its call sites untouched. I'm keeping the early return on a null `SelectedCoveringFace` as it is. Note that the field is assigned only after that check, so nothing changes in that path.

The risk of the field is stale state. If the helper is reached from some other entry point that doesn't go through the grouping routine, it reads whatever matrix was stored last, or a default one. I still need to look at all callers of the helper to confirm they go through the grouping routine. I'll also fix the comment so it says the transform comes from `mat`. Tests should cover two things. Processing a sash whose `HorizontalRoot` or `VerticalRoot` is null must not throw, and it must still produce the other direction's dimensions. And grouping edges with a matrix that differs from the selected face's `Transform3Dto2D` must give intervals computed in the passed matrix's plane.